When starting a diagnosis fails, this verification handler re-locks the device's service/factory functions with its own hand-written cleanup. It should use the project's shared post-failure cleanup, so every handler locks the device the same way and future fixes apply everywhere.

When the diagnosis start throws, the catch block builds a StartDiagnosisDtmResponseMessage that carries the error information and logs the exception. It then does its own cleanup: it writes a reset value to the device's protection parameter through Adaptor.DeviceDataAccess using BeginWrite and EndWrite, and wraps that write in a try/catch that only logs. That copies the shared "disable service/factory functions after failure" step. If the shared version ever changes, for example to reset more parameters, this handler would quietly fall out of step.

ServiceFactoryModeUtility.DisableServiceFactoryFunctionsAfterFailure already takes the adaptor, so I can replace the whole inline block with one call to it. I need to check that the utility also catches and logs its own exceptions. The call sits inside a catch block. If it threw, it would replace the original error and the response message would be lost once the finally block has run. A test should force the diagnosis to fail and then check three things: the response still holds the original error, the disable step runs, and a failing device write does not escape the handler.